The hook on the skill catalog's initialization is still called HuntressChange, yet it is meant to hold skill edits that go beyond Huntress. The name misleads anyone reading or extending the mod. Rename it to describe general skill changes, with no change in behaviour.

The plugin subscribes HuntressChange to On.RoR2.Skills.SkillCatalog.Init. The method runs orig first so the catalog is loaded, and then edits SkillDefs. The comments there say the edits change the shared asset, so they apply to every body that uses that SkillDef. The name therefore describes less than the method does, or may do. I only want a more accurate name, SkillChange. I am not splitting the hook per survivor, because one hook on SkillCatalog.Init that edits whatever SkillDefs it needs is simpler and keeps the ordering guarantee in one place.

Two places change together: the method declaration and the += subscription. The signature taking orig_Init stays the same, so the hook's behaviour is unchanged. The method is public, so something outside the file could probably still refer to the old name. That needs a quick project-wide search. A test would only confirm that the skill edits still apply after SkillCatalog.Init runs.